The text-layout class is named ProcessText_zm, and one of its locals is start_pm. These suffixes are unclear and make the code harder to read. The class should carry a plain descriptive name, and the local should say what it tracks. Every user of the class, including the font tests, needs to keep compiling and behave exactly as before.

The public class ProcessText_zm is used in several places. RenderSR and DocHelper take it in their constructors and keep it in a field. The page layout code creates one and disposes it. DocHelper uses its static DummyLines. This test helper uses its static StringFormat sf to measure the width of a space in inches. I'm renaming the class to ProcessText, along with its static and instance constructors. That turns the local in LayoutPages, currently named ProcessText, into a clash with the type name, so it becomes processText, and the later null check and Dispose call must follow it. Inside the line-splitting routine, start_pm marks where the current line begins, so lineStart is the honest name.

This is a pure rename with no logic touched. In the test, only the qualifier on sf changes. The measurement still uses CharacterRange(0, 1) on " " and divides the bounds width by 72. Since the class is public, code outside these files may still reference the old name and needs a look. Existing tests should keep passing unchanged; it is enough that everything compiles and the measured widths match.